Test helpers that build panels are duplicated across test suites. One builds them in PanelHostTest, another in ServerTest, and a third inside WeaponsTests. There are also two copies of a gameplay-controller builder. The copies differ slightly in how they attach the canvas. Every test should build panels the same way, from one shared place in the common test base.

Today PanelHostTest has a generic Panel<T> helper. It makes the panel inactive, puts a child CanvasGroup named "canvas" under it, runs the inspector callback and then activates the panel. ServerTest has a MakePanel<T> that does nearly the same thing but adds the CanvasGroup on the panel's own GameObject. WeaponsTests has a NewPanel that does not activate at all, so callers have to do it by hand. OptionsAnalyticsTests and PanelsTests each define their own builder for PanelGameplay.Controller. Because the canvas lands in different places, the tests do not quite exercise panels the same way. Every suite derives from GameTest, so the single copy belongs there.

I'm moving Panel<T> as it is into GameTest, keeping the child canvas and the optional canvasActive flag, and deleting it from PanelHostTest. Then I'm putting one Pad(parent) builder in GameTest and removing MakePanel, NewPanel and the local Controller/Pad copies. Callers switch over. For VerifyLastVersionPanel the canvas now sits on a child rather than on the panel itself, so the version-check tests that wait on canvas.alpha need another run to confirm they still pass.